Several player movement problems need fixing. Horizontal speed depends on frame rate, so faster machines push the player harder. A steep wall counts as a steep contact only when it lies on one side of the player. On the other side it counts as ground and refills the jump. Switching out of Stealth while crawling leaves the player stuck with the short crawl hitbox in Intense mode. Adding the component in the editor runs the play-mode reset logic. Movement should feel the same at any frame rate, walls on both sides should behave alike, and Intense should always use the full-height hitbox.

Movement input is read in Update, which runs every rendered frame. Both the Intense branch and the two Stealth branches (walking and crawling) call rb.AddForce with a fixed impulse of movementSpeed, or movementSpeed times stealthMovementMultiplier, each time Right or Left is held. The push per second therefore grows with frame rate. At the physics rate the game is tuned for, the numbers are right. At twice that frame rate the player accelerates twice as hard.

I want to keep ForceMode2D.Impulse and keep the handling in Update. I'll scale each frame's impulse by Time.deltaTime / Time.fixedDeltaTime. A frame as long as one physics step then gives exactly the current impulse, so the existing tuning holds. Shorter frames contribute their share, and two half frames add up to one full frame.

I could move input into FixedUpdate or switch to a continuous force mode. Either would mean retuning movementSpeed and rethinking how held buttons are sampled. This fix needs only one multiplier, applied in the same way to all six AddForce calls.

The steep-contact check in the collision handler compares Mathf.Atan2(lastNormal.x, lastNormal.y) against 0.9424779 rad, about 54°. Atan2 is signed. A normal tilted to positive x passes the test, but one tilted to negative x gives a negative angle, so it never counts as steep. A wall on that side reads as ground: InAir stays false and the jump is refilled. Taking Mathf.Abs of the angle makes the test symmetric and keeps the same threshold. The WallJump tag check is unaffected. The platform scripts probably use the same Atan2 test and need the same Abs fix, so their load check works for landings slightly off vertical on either side.

The hitbox issue comes from the crawl branch in Stealth. It sets the BoxCollider2D to a shorter box with offset (0.008, -0.227). Nothing restores the box when the mode switches, so Intense inherits whatever Stealth left behind. Intense never crawls, so the simplest fix is to have the Intense branch set the full-height box on every pass: size (0.414, 0.769) and offset (0.008, -0.0329). I'd rather do that than hook the mode switch itself. It covers every route into Intense, including a switch while Down is held. Setting the box each frame costs little.

Unity calls a MonoBehaviour's Reset method from the editor when the component is added or reset. Our Reset is a gameplay restart. It moves the transform to checkpointPosition and clears rb.velocity, and in edit mode rb is probably not assigned yet. An early return when Application.isPlaying is false keeps editor use harmless. The gravity platform and pulley scripts have the same kind of Reset and need the same guard.

Tests should cover the following. A contact normal of (-1, 0) followed by a jump press must leave velocity at zero. Holding Right across two 0.01 s frames must give the same velocity as one 0.02 s frame, so the existing velocity assertion still holds. Entering the crawl, switching mode, releasing Down and waiting a frame must leave the box height at 0.769.